The encoder REST handlers (GET, POST, PUT and DELETE for encoders) still refer to result codes, pixel formats and encoding profiles by names the device model no longer uses. The neighbouring processor, input-stream and recorder handlers are being moved to the current vocabulary, so this file no longer fits with them. I want the encoder handlers to use the same names. The HTTP status each path returns (400, 403, 404 or 200) and its message text should stay exactly as it is, so clients see the same behaviour and the `Result.Value` in the body matches the rest of the API.

Today every error branch in this handler builds an `AggregateResult` from one of several result codes. The decoder gate uses `BadRequest`. The missing-GUID, null-settings and 8-bit rejections use `MissingParameters`. The empty GET list uses `NotFound`, and the `EnsureInitDone` failure in `ApplyNewSettings` uses `RetryLater`. The 8-bit rules compare against `PixelFormat.NotSupported` and against the `X265_HLG10` and `X265_PQ10` profiles. The POST profile rule depends on `HLG`, `Auto` and `S10`. The other handlers are already changing to a vocabulary built on `InvalidParameters`, `LookupFailed`, `OperationInvalid`, `OperationFailed` and `Success`. This file has to follow them, or it will fall out of step with them or stop building against the model.

My mapping is this. Every client-side rejection in this file becomes `InvalidParameters`: the decoder gate, the missing processor or encoder GUID, the null encoder settings, and the 8-bit pixel-format and profile refusals. The "Encoder not found" case with an empty list becomes `LookupFailed`, which matches the processor handler's not-found case. The init failure becomes `ResourceUnavailable`. For the video enums I use `PixelFormat.Unknown` where the old code used `NotSupported` or `Auto`, and `YUV420_10bits` where it used `HLG` or `S10`. I use `VideoEncodingProfile.High10` for both old 10-bit x265 profiles. I could have kept separate result codes for "bad request" and "missing parameter". But the processor and input-stream handlers are converging on fewer, broader codes, and following them keeps the API consistent.

Merging the result codes affects control flow. PUT and DELETE choose 404 by comparing `response.Result.Value` against a single code, so that comparison has to become `InvalidParameters`, or those paths fall through to 200. The catch is that `InvalidParameters` now covers more than the old `MissingParameters` did. If anything on the PUT or DELETE pipeline can set `InvalidParameters` on its own, that case would now map to 404 where it used to get 200. I need to check what `ApplyNewSettings` and the update path can return. The comment above the PUT check still says "Only MissingParameters maps to 404" and needs rewording. DELETE's 403 branch for `CouldNotPerformParameters` stays ahead of the 404 check.

The enum collapse has edge cases. With both 10-bit profiles now `High10`, the 8-bit profile check compares `Profile` against `High10` twice. That is redundant, and I should tidy it rather than leave it looking like two cases. In POST, the old rule gave HLG and Auto the HLG10 profile and gave S10 PQ10. Now both branches assign `High10` for `YUV420_10bits`, and the first branch also fires for `Unknown`. The HLG/PQ distinction is gone. I need to confirm that is intended by the model, and fix the comment above the block so it does not describe HLG10 and PQ10 any more.

The 8-bit rule itself keeps its shape. On an 8-bit unit, a request is refused unless `Video` is present and its `PixelFormat` is exactly the "unknown" value. A null `Video` on PUT still gives a null left side and is rejected. The HTTP statuses, `StatusDescription` strings and log lines stay the same. Only the `Result.Value` printed in the logs changes.

Tests should pin down the following. Each early-return path keeps its HTTP status and now carries `InvalidParameters`. GET with no matching encoders returns 404 with `LookupFailed`. PUT and DELETE with an unknown GUID still return 404, and a successful pending PUT still returns 200. On an 8-bit unit, a null `Video`, any format other than `Unknown`, or a `High10` profile each gives 400. On POST, `YUV420_10bits` and `Unknown` formats come out with the `High10` profile, and other formats keep the profile the client sent.